Change notification on IFC model objects fails when a listener adds or removes listeners on the same object from inside its callback. The live HashSet's fail-fast iterator throws ConcurrentModificationException. Listeners should be free to change registration while being notified, and this should hold for every entity class.

Today the notification loop walks `this.objectChangeListeners.iterator()` directly. That is a java.util.HashSet, and its iterator is fail-fast. If a listener registers or unregisters on the same object during `ifcModelObjectChange(this)`, the next `next` throws. The existing comments even warn about this instead of fixing it. The same loop appears twice in this file, and the same pattern repeats across the other entity classes, so every copy needs the same treatment. The comments describing the hazard also have to go.

I'll iterate over a snapshot, `new ArrayList(objectChangeListeners)`. A listener removed mid-loop can then still get this one notification, and one added mid-loop waits for the next event. Both are reasonable. The null check stays in place, since the set is created lazily and goes back to null when the last listener leaves. A copy-on-write set would mean changing the field type everywhere, which is a bigger move. A test should have a listener remove itself and add another during the callback, then check that no exception is thrown and what the next fire reaches.